Per-stage wall data in the slope stability and wall design code is reached through one-letter members, such as `S(stageIndex)` for a wall's stage data and `b` for its settings. Every line that reads wave settings, seismic flags or stage elevations is hard to read and easy to misread, and a sibling member `c` is just as opaque. The wall's members should have descriptive names that say what they hold, used the same way in every caller. This is a readability cleanup only: no computed result, factor of safety or design check may change.

In this file the slice-moment routine and the stage loop reach the wall's per-stage record as `section.Walls(...).S(stageIndex)` in several places. It reads `WaveSettings.DesignMethod` to decide on wave pressures on the slice surface. It reads `EQ_Use` to decide whether to add the seismic moment from `M_seismic_AX`. It passes the whole stage record into `MomentForces_VerticalEndSoilForces`. The MFX path checks `WaveSettings.DesignMethod` again, and the stage loop checks `hx` to decide whether to run `AnalyzeSlopeStabilityMobilizationMSE_LBASE`. The same call to `MomentForces_VerticalEndSoilForces` also passes the wall's `b` member. Neither `S` nor `b` says what it holds. A reader has to look up the wall type to learn that `S` is indexed by stage and that `b` is a settings object.

I rename the members on the wall type itself: `S` becomes `Stages`, `b` becomes `Settings`, and `c` becomes `GroundWater`. I do not add readable properties that forward to the old fields. Forwarding would leave two names for the same data, and callers would keep using whichever they found first. A plain rename makes the compiler list every call site that still uses the old name. Then no half-migrated reference is left behind.

The rename must leave behaviour exactly as it is. The wave-pressure check in the MFX branch uses `And`, not `AndAlso`. The comment there says the stage lookup runs even when `UseWavePressures` is off. I keep that operator as it is, because changing evaluation order is not part of this work. The same goes for the `> BinaryResources.GetInt(1)` comparisons, the stage-loop bounds, and the `F_EQ` scaling of the seismic term. Only the member name in front of each access changes.

One trap is that other types also have a member called `S`. In the wall design code, `UserSectionCode.S(...)` is a section-code collection, not the wall's stage record. It has to stay as it is. So I cannot do a blind text replace of `.S(`. I rename through the wall type's symbol, so only references that resolve to the wall member move. The same care applies to `b`: `section.FootingResults.b.Clear()` in this file belongs to a different type. It is probably unrelated and should keep its name.

The rename also has to reach every other caller of these wall members. That includes the reinforcement circle search, which reads `LoadDistance`, `DR_Side`, `WallTopActive`, `WallBottomActive` and `hz`. It includes the slice setup, which reads `WaterData`, `RightSurface` and `EQ_ax`/`EQ_ay`, and passes `c` to `SetTensionSlice`. It also includes the wall design check, which reads `UseWallFS`, `FS_STR_Wall` and `SoilCode_Use`, and passes `b` to `HoopCheck_PassStressToCombinedRatios`. Any serialization, file loading or UI binding that refers to these members by name still needs a look. A rename there could break loading saved projects even when the code compiles.

As a test, the project must build cleanly with no leftover references to the old names on the wall type. Beyond that, a regression run over existing analyses should give identical factors of safety, critical surfaces and wall design ratios before and after the rename. It should cover cases with wave pressures on, seismic stages, `hx`-flagged stages and water-filled tension cracks. Saved project files should load and round-trip unchanged.